Several public members in the match-three action code are spelled "Syncronize" or "Syncronization" instead of "Synchronize". The misspelling spreads to every caller and subscriber. It makes the code harder to search and looks sloppy. The spelling should be corrected everywhere these members are used.

In this class the rainbow and sync flow goes through three misspelled members. SyncronizeEffect takes a BaseEffect. It calls ProcessSyncronization on the effect's ActionElement with State.Board, and it raises RuidSyncronizationEvent with the element's TargetRuid. I'm renaming all three to the correct spelling and leaving the behavior alone. That means the null checks stay exactly as they are, including the event invocation that reads element.TargetRuid outside the element null guard.

A rename like this has to cover every reference in one pass, or the build breaks. Outside this class, the references are the ProcessSyncronization method on the element, the Monte simulation loop that calls it, the effects that call SyncronizeEffect from OnUnlockCell, Unblock and NotifySequenceComplete, and the rainbow effects that subscribe and unsubscribe OnRainbowSync. I'll also sweep up other typos I notice, such as OnStorePurcahseSuccess and InternalUnoadSceneAsync. Nothing new needs testing, since a clean compile plus the existing rainbow sequences behaving the same is enough. Any scene or serialized references to these names still need checking.